An opened project in the desktop explorer offers little beyond its file tree. There is no overview with the project's counts and languages, and no way to search its symbols and see where one is defined and who references it. The `dallazo` open command also cannot pass a folder to a running window. It should hand the folder to a window that holds nothing, say the folder "is open" when asked a second time, and fail clearly on a missing path. Users need both pieces to work together, and the whole path needs test coverage.

Right now the project explorer view model takes a single tab, `FilesTabViewModel`, and exposes it as `Files`. That is all an opened project shows. Nothing in the window answers the command line, so running `OpenCommand` has no window to reach. I am giving the explorer a set of `ExplorerTab` entries: Overview, Symbols, Files, Relationships, Pivots, Improve, Git and Terminal. It will also take a `LiveBridge`, so that it can answer for the window. Overview is the first tab and is selected by default.

The Overview tab loads the workspace's project overview, stack and roles off the UI thread, then builds a `ProjectOverviewViewModel`. The Symbols tab searches whenever `Query` changes. When a result is chosen, it fills `Definition` as "path:line" and fills `References`. It sets `ShowNoResults` when a search matches nothing. Both tabs load lazily through the shared `ExplorerTabViewModel` base, so the test has to call `EnsureLoadedAsync` or run the search command explicitly rather than assume the data is already there.

I want one end-to-end Avalonia test that goes through the real service provider rather than separate unit tests. The risk sits at the seams: the bridge, the command, the UI dispatcher and then the tabs. The test first removes every known project through `IProjectManager`, so the window holds nothing and the hand-off rule applies. It builds a two-file C# repo in which `OrderService.Total` calls `PriceList.Sum`, starts the bridge and runs `OpenCommand.Run` on a worker thread through `Settle`. Once that returns, it pumps `Dispatcher.UIThread.RunJobs` until the explorer has a project and is no longer busy. Without pumping, the posted open would never run on the test thread. The bridge is stopped in a `finally` block, so a failing assertion cannot leave it listening.

The test pins these behaviours:
- The first run exits 0 and its output starts with "Opening " and the root. The explorer's `ProjectName` then equals the folder name.
- A second run on the same folder exits 0 and reports "is open".
- A missing subpath exits 1 and writes "no such file or directory" to the error writer.
- A bare GET to `/state` on the bridge's port is answered with Unauthorized.

After that, the Overview's first two metric values should be "2" and "6", and its single language should be C#.

For Symbols, a search for "Sum" should find `Shop.PriceList.Sum`, with the definition at `Shop/PriceList.cs:4`. I normalise backslashes so the check holds on Windows. `Shop.OrderService.Total` should appear among its references, and a search for "Nowhere" should set `ShowNoResults`. The rest of the wiring still needs checking: the new tab view models and `LiveBridge` must be registered in the app's service provider, and the `Tab_*` localization keys and tab views must exist.